The null-check flag in these Unity wrapper blocks has misleading names. Here it is called `obj`, and in the InteractiveCloth blocks it is `singleMaterial`. Neither name says the flag records whether the input component is present. Give the flag a clear, consistent name across the blocks so the Error/Exit branching reads plainly, with no change in behaviour.

In this HingeJoint block, `In()` casts `HingeJointIn.Value` with `as` and stores `o != null` in a Boolean called `obj`. It then takes the Error path when that flag is false, setting `errorMessage` to "HingeJoint is NULL" before firing the trigger. Otherwise it assigns `breakTorque` from the unboxed Single. The name `obj` sounds like an object reference, not a presence flag. The sibling InteractiveCloth blocks use `singleMaterial`, which is unrelated to what the flag holds. I'm renaming the flag to `isNotNull` everywhere so all the blocks share one clear pattern.

I'm deliberately not collapsing the redundant `if (isNotNull)` inside the else, and not restructuring the early return. Both would be harmless, but keeping this a pure rename makes it easy to review across many files. Every reference to the old name must change, both the negated check and the inner condition, so the code still compiles. Behaviour should be identical. A test that feeds a null or non-HingeJoint input should still see the error message set and Error fired, and a valid joint with a boxed Single should still get its `breakTorque` set.